The naming in the encryption helper class is inconsistent and hard to read. The private field holding the salt and keys is called `SandKs`, the validation method has a stray capital in `CheckSAltAndKeys`, and one local uses snake_case while the rest of the file uses camelCase. The same kind of cleanup is due elsewhere: a translation dialog still has the designer-default names `label1` and `toolStripMenuItem1`. I want descriptive, conventionally cased names throughout, with no change at all to behaviour or output, so the code reads clearly and is easier to maintain.

The class holds one `SaltAndKeys` instance in a private field named `SandKs`. Both constructors fill it: one copies `CryptKey`, `C1` and `C2` from a passed-in object, the other builds it from three ints. The keyless `Encrypt` and `Decrypt` overloads, for strings and for byte arrays, read `SandKs.CryptKey` and forward it to the overloads that take an explicit key. Those overloads first call `CheckSAltAndKeys`, which asserts in debug builds that none of the three values is zero. The per-byte helpers `EncryptChar` and `DecryptChar` use `C1` and `C2` to advance the running salt. `EncryptChar` stores its intermediate value in a local called `encrypted_byte` and returns it formatted with "X2".

Nothing here is a functional bug. The problem is readability. `SandKs` is an abbreviation you have to stop and decode. The capital A in `CheckSAltAndKeys` looks like a typo. `encrypted_byte` is the only snake_case identifier in a file that otherwise uses camelCase. I'm renaming them to `saltAndKeys`, `CheckSaltAndKeys` and `encryptedByte`. In the dialog I'm renaming `label1` to `statusLabel`, since it shows the active language and Microsoft Translate availability, and `toolStripMenuItem1` to `clearTranslationsToolStripMenuItem`, since that is what the menu item does.

I'm keeping this a pure rename. The class invites other cleanups, for example making the field readonly or tightening the asserts into runtime checks, but each of those changes behaviour or at least the class's contract. They belong in their own change. A rename that can be checked mechanically is easier to review when nothing else moves with it. For the same reason I'm leaving the constructor parameter names (`SaltnKeys`, `CryptKey`, `C1`, `C2`) alone. They are part of the public surface, and callers using named arguments would break if they changed.

`CheckSaltAndKeys` is `internal`, so it may be called from elsewhere in the assembly, and I still need to search the project for the old spelling. The field and the local are private, so the compiler will catch any reference I miss inside the file. On the dialog side, the rename has to reach the field declarations, the `InitializeComponent` body and the context menu's item list. It also has to reach the status-text assignments in the language-change logic, which set "none" by default and then one of two availability messages. Designer-generated code also sets `Name` strings. I need to check whether those still say "label1" or "toolStripMenuItem1", and whether any test or resource lookup relies on them.

There is at least one test that opens the dialog's context menu by item name, calling `d.Menu("toolStripMenuItem1")` to clear proposed translations. It has to switch to the new name, or it will stop finding the item. If the menu lookup goes by the control's `Name` rather than the field, the designer's `Name` assignment must be updated to match, or the test will fail even though the code compiles.

For verification, the existing test around propose-all followed by clear should still show the translated column emptied, which proves the renamed menu item is wired to the same handler. For the encryption class, a round-trip test should pin behaviour: encrypt a string and a byte array with fixed non-zero `CryptKey`, `C1` and `C2`, compare against known hex output, and decrypt back to the input. If such a test already exists it should pass unchanged. That is the clearest evidence the rename left the salt arithmetic and the "X2" formatting untouched.